The Nutrient domain object gets its field-label tokens from two resource-language classes, Fields and General_Messages, through file-level aliases. Neighbouring domain objects and blobs use yet other sources: a Resources.Tokens class, or values from the NorrorelDatabaseField enum. Translation keys for field captions are therefore scattered across several places. Nutrient should take every field token from the single shared translate-token catalogue the rest of the domain is moving to. Captions and translations should resolve from one source, and the old per-file resource aliases should no longer be needed in this class.

Right now Nutrient declares two aliases at the top, Field_Token for Resources.Language.Fields and General_Msg for Resources.Language.General_Messages. Its FieldToken attributes pass members of those classes directly. Most properties use Field_Token: UnitTypeName, UnitType, NutrientType, Unit, EquationCode, Memo, RecalculateInEndProduct, IsInverse, DomainSubTypeName, DomainSubType, AnalysisMethodId, AnalysisMethod and Sequence. The two expression properties, UserExpressionStored and UserExpression, take Field_Expressions from General_Msg. So one class already depends on two resource classes for the same kind of thing, a field caption key.

The wider problem is that this pattern differs from file to file. Other domain objects use nameof(Resources.Tokens.X) or nameof(Tokens.X), and the settings blob passes NorrorelDatabaseField enum members. I want one catalogue of translation keys, BestmixToken in Bestmix.Domain.TranslateTokens, referenced uniformly as nameof(BestmixToken.Field_…). The siblings I'm touching at the same time (NutrientSelectionTable, the unit class, the task definition, the code/folder base, the blob) all go the same way. Nutrient should follow so the old aliases can eventually disappear.

I'm choosing nameof over a constant reference because the key is the member's name, and nameof gives a compile-time string that attributes accept. It also breaks the build if a token is renamed or missing. The alternative the file suggests is to keep the aliases and just repoint them at the new class. That would still leave a separate alias per file and wouldn't match the style the other files adopt. Moving Field_Expressions out of General_Messages into the same catalogue also removes the odd case of one field caption living among general messages.

The main thing to watch is the string value. Before, the attribute got whatever Fields.Field_UnitType or General_Messages.Field_Expressions evaluated to. Now it gets the literal member name, for example "Field_UnitType". If the old generated members returned their own names as keys, nothing changes at runtime. If they returned translated text or a different key, caption lookup would shift. That needs a look in the resource classes and in whatever resolves FieldToken. BestmixToken must also actually define every name used here: Field_UnitType, Field_NutrientType, Field_Expressions, Field_Unit, Field_EquationDisplayName, Field_Memo, Field_RecalculateInEndProduct, Field_InverseNutrient, Field_AnalysisMethod and Field_Sequence. The compiler will catch any gaps. The project also has to carry translations for those keys.

The file uses a file-scoped namespace with usings after it. I'll put the TranslateTokens using before the namespace line, as the NutrientSelectionTable file does. Once nothing in Nutrient references Field_Token or General_Msg, both aliases go. Other attributes on these properties stay as they are, including OverviewField, RefMapId(79), EnumNameField and the rest. Other files that still use Resources.Language.Fields or General_Messages will need the same treatment before those resources can be dropped.

A test should reflect over Nutrient's properties and assert the FieldToken value for each one. UnitTypeName and UnitType should both yield "Field_UnitType". The three nutrient-type properties should share "Field_NutrientType", and both expression properties "Field_Expressions". Ideally the test also checks that every such key resolves to a non-empty caption through the translation lookup, so a mismatch between names and stored translations shows up in tests rather than as blank labels in the UI.